When a wrapped array is slice-assigned from itself, the result is wrong. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever slice was asked for. Self-assignment should give the same result as assigning from an independent copy of the array, matching Python slice semantics.

The ChartDataValue[][] slice setter checks whether take_value is the same object as target. If it is, it never enumerates. With step < 0 it calls Array.Reverse on the whole array, and otherwise it writes every element back onto itself. That is only correct for a[::-1] = a or a[:] = a. Something like a[1:3] = a, or a[::-2] = a, ignores start, stop and step, and also skips whatever length check the normal path does. The special case exists because enumerating the target while writing into it would read elements that have already been overwritten.

The simpler fix is to clone target into take_value and then fall through to the ordinary IEnumerable path, so the source is a snapshot taken before any write. The else-if becomes a plain if. The same branch exists in the sibling setters (CellArea, DiscreteGroupItem, PivotFilter, FontSetting, Font, Range), and some of those return 1 early, so each needs the same change. Tests should cover a[::-1] = a, a[1:3] = a (which should fail or resize the same way a copied source would), and a stepped slice assigned from itself.